Undo can leave the redo stack locked for good. This happens when fewer groups are available than were asked for, or when a group fails partway through. After that, redo stops working. Separately, when undo groups are discarded, taking back their changes records new undo history. That history should not be kept. Both paths need to leave the undo and redo stacks consistent.

In the multi-step undo loop, each group is popped and processed. Its recorded transaction then moves onto the redo stack, which is locked for the duration. Two exits skip the unlock: running out of groups (the 1000 return) and any nonzero result from process. The existing comments even say so. Worse, result 1001 only affects the `handled` flag, yet the `result != 0` test still returns early on it. I read 1001 as "nothing handled here, keep going", though its exact meaning is unclear. So I unlock `g_redoStack` before each early return. I also exclude 1001 from the early exit, so those groups fall through and their transaction is pushed onto the redo stack like a success. I still need to check where the lock is taken and that the normal exit unlocks exactly once, so there is no double unlock.

In the discard path, the group is popped and `firstSize` is recorded, then the group is processed as a stack. That processing records a fresh transaction. Since the changes are being taken back permanently, I wrap the process call in `Engine.NoUndo()` so nothing is recorded. The code after it that compares against `firstSize` still needs a look. Tests should cover three cases. First, undoing more groups than exist, then redoing. Second, a failing group, then redoing. Third, a discard that leaves the undo stack size unchanged.